The check-item-status test covers too little of the window. Today it searches for item 10002 and checks only the number and the title the window shows, then the empty-search and unknown-number cases. It never checks the type label, which should show the localised rent-object title, and it never follows the item-details link, which should open the detail window for the item just found. Regressions in either would go unnoticed. The test should also cover these two, so the check-item-status job is pinned end to end and not just for the first search result.

The test logs on as "renter" with the NetHirePro module flag set and hooks FormCheckItemStatus through ItemsPane.OnDialog. Inside the handler it runs ButtonSearchClick and reads labelItemObjectDetailNumber and labelItemObjectDetailTitle. Then it blanks textBoxNumber, searches again, and records afterEmpty and the message. After the dialog closes it asserts "10002", "Concrete mixer 120 l", zero after an empty search, and one message. The type label and the details link are never touched.

For the type, I read labelItemObjectDetailType in the same place as the other labels. I compare it with the string that form.LocalResourceManager returns for "ItemObjectRentTitle", not with a literal, so the test does not depend on the language of the resources. For the link, I nest a second OnDialog for FormItemObjectDetail. Its handler joins the text of every control, using Admin.AdminJobTests.All, into a "|"-separated string. I then invoke LinkLabelItemDetailsLinkClicked by reflection with null sender and args. The handler is a private instance method, so I need System.Reflection, System.Linq for the Select, and the ItemObjectDetail namespace. I assume the handler ignores its arguments; that still needs a look. This step must run before the blank search, while the form still holds item 10002.

The assertions are that type equals the rent resource string and that the detail text contains "|10002|". The delimiters keep a longer number from matching by accident. This relies on the number control not being the first or last in the traversal, which I should confirm. The rest of the test stays as it is. The single-message assertion still holds only if opening the details window raises no message, and that is worth pinning too.